Two spots in the backpack helpers carry casts that do nothing: a byte literal passed to EmptySlot and the result of RegisterNewEntry<BackpackData>. They add noise and suggest a conversion matters when it does not. The code should read cleanly with identical behaviour.

When emptying the backpack slot, the code calls player.EmptySlot with Optionable<byte>.Some((byte)3). Because the type argument is explicitly byte, the constant 3 converts implicitly to byte, so the cast is redundant. The comment above already says byte 3 is the backpack slot id, so dropping the cast loses nothing. When building the backpack item, data.RegisterNewEntry<BackpackData>(DataEntryKey.Backpack) is cast to BackpackData. The generic argument suggests the method probably already returns T. I still need to check its signature, because if it returns a base entry type, removing the cast would break the build.

I am not touching anything else: the networked EmptySlot path, the Guid registration through ItemInstanceDataHandler.AddInstanceData, and the placement loop stay as they are. No new behaviour means no new test. Compiling proves the conversions are valid. Existing checks that emptying uses slot id 3 and that a backpack entry is registered should still pass unchanged.